The background parse thread in FeatherService2 and the code that shuts it down touch shared fields without guarding against each other. A reparse request can be lost, and shutdown can throw or hang when those fields change underneath it. Shutdown and project reparsing should behave reliably even when they race.

In the background loop, after the semaphore wakes the thread, it checks reparseProject.HasValue, then reads reparseProject.Value, parses, and finally sets reparseProject to null. Another thread can clear the field between the check and the read, which makes .Value throw. A new reparse request that arrives while Project.Parse runs is erased by the trailing null assignment. I'll copy the field into a local and clear it up front, then use only the local. Any reparse request that arrives during the parse survives for the next pass.

DelayUntilBgThreadTerminated reads bgThread several times. It dereferences parseQueue and bgSemaphore with the null-forgiving operator, and its wait loop re-reads bgThread. If the field is swapped or nulled meanwhile, the loop can end early or follow a different thread, and the dereferences can throw. I'll capture the thread once, wait on that thread's IsAlive, and use ?. for the queue and semaphore. A test should request a reparse while a parse is running and confirm the second reparse still runs. It should also call shutdown after the queue or semaphore has been released and confirm it returns without throwing.